Importing Army Builder rosters loses points when a cost is written with a decimal, such as costvalue="85.0". Units, their linked members and the squad totals then show zero points, so imported armies come out wrong. Those costs should be read as their whole-number values, so that a unit costing "85.0" shows 85 points, and the same holds for its links and squads.

Today the unit parser reads costvalue with XMLUtil.getIntegerAttribute in three places: the unit's own Points, and linkPoints and SquadPoints when it handles a link element. Army Builder writes these values as decimals like "85.0". An integer read probably fails on that text and falls back to the default of 0, so every cost silently turns into zero. Count, sizemin and sizemax are plain integers in the sample roster, so they can stay as integer reads. I will read costvalue as a double with getDoubleAttribute and cast to int. Rounding is not needed, because costs are whole points written with a ".0" suffix. The cast truncates any fraction, which is fine for these values.

The squad reader in the other file has the same problem with costvalue, so it needs the same fix. Its "models" attribute is sometimes descriptive text, so that one is parsed with TryParse and falls back to 0. A test should parse a unit with costvalue="85.0" that holds a link with costvalue="35.0" and a child unit. It should check that Points is 85 and NumModels is still 29, that there is a single member, and that both its Points and SquadPoints are 35.